The export options form is hard to read and maintain because it leans on members of ExportItemSource with unclear one-letter names (u, v, x). It also stores the schema and table name in variables called itemType and itemText, and the property that holds the number of rows to export is called PageNumber. The Enter-key check compares the same key twice, and a flag that is always true guards the export button. The form should behave exactly as it does now, with names that say what each value is and with the redundant logic removed.

At the moment, LoadColumns and the form's setup path read the selected object through ExportItemSource.u. On that object, v() returns what is passed where a schema is expected, and x() returns what is passed as the table or object name. Together they are the inputs to DbCache.GetColumns and to the Column objects. In the setup path these values land in locals called itemType and itemText, which hides the fact that they are a schema and a table name. The NumberTextBox_KeyUp handler tests Keys.Return twice. The folder browser handler sets a local canExport to true and then assigns it to exportButton.Enabled. None of this is wrong at runtime, but a reader cannot tell what each piece means.

I plan to rename inside ExportItemSource: Selected instead of u, GetSchema instead of v, GetName instead of x. The alternative is to keep the odd members and only add comments. I rule that out because every caller would keep paying the same cost. Since these members live in another type, the rename has to land there as well, and I still need to search the project for any other callers of u, v or x. The same goes for PageNumber. It seems to hold a row limit, judging from how the text box value is used, so I rename it to TopRows, and every reader of the property needs to follow. I should check the export code that consumes it, probably somewhere that builds a TOP clause.

The duplicated key test simply collapses to a single comparison. I only keep Keys.Return, because it is the only key the current condition accepts. Adding Keys.Enter would not change anything (it has the same key code as Return), and in any case this cleanup adds no keys. The canExport local disappears and the button is enabled directly. Everything around it stays the same: the last folder is still saved as soon as it is picked, and the folder text box still gets updated.

Behaviour must not move at all. A test should check five things: LoadColumns still returns early when the name is null, the columns list is filled with the schema paired to each column name, the preselected item is built from the schema and the table name, pressing Enter still triggers the leave validation, and picking a folder still enables export and keeps the path.